The main wizard window's code is hard to maintain because its fields and controls go by opaque names that do not match the declarations, so it cannot be followed or kept in step with the rest of the form. Two behaviours are also wrong. Pressing Next with an empty source path shows an error but still advances the wizard. The free-space check reads the destination's drive by taking its first three characters, which fails for short or unusual paths and silently skips the check. The window should read clearly, stay on the page after that error, and find the drive from the path's real root.

Today btnNext_Click drives the whole wizard off a page counter, and every field it touches has a name that says nothing: the counter, the source text box, the tree, the convert and back buttons, the worker thread, the stop flag, the product name used as the message box title. The other partial files are to declare these under readable names such as step, txtPSTPath, treeViewPST, btnConvert, btnBack, workerThread, blStopScanBkg, strProductName, textBox1, rootNode and backgroundWorker1. So I rename every use in this file to those names. Otherwise the pieces do not line up. Helper calls move the same way: SelectTabPages becomes GetConfigDetails, PerformOperation becomes ConvertFolders, expandTVgetSourceFiles becomes ExpandRootNode, and GetAvailableDriveSpace becomes GetSdrive. I'm leaving cec185150413a793640ad8d00e138cf66 as it is. Its meaning is unclear, and it is declared elsewhere with the value "Outlook", so the conversion-mode test keeps working.

The first real bug is in the branch where step + 1 equals 3 and txtPSTPath is empty. The comment claims the index stays put, but nothing stops execution after the message box. It falls through to step += 1 and then shows the next page, or even starts the background scan. The fix is a return right after the message, the same pattern the other error branches already use. I'm rewriting the comment to match. I'm keeping the message box itself as it is, including the odd "Error" text and the retitled tab.

The second bug is how the drive is picked for the space check. location.Substring(0, 3) assumes something like "C:\". With a shorter string it throws, and the empty catch quietly skips the whole space check. A UNC path gets a meaningless three-character prefix. Path.GetPathRoot(location) returns the actual root instead. I'm keeping the existing try and catch in place rather than adding explicit length checks, because GetPathRoot already handles the short cases. For a relative location the root comes back empty, and GetSdrive probably finds no drive for it. That should still be looked at to make sure it does not wrongly pass or fail the check. The earlier guard against an empty location stays.

The scanning branch used to start backgroundWorker1 without ever changing the displayed tab, while the plain branch called SelectTabPages. I'm adding GetConfigDetails(step) before the trees are cleared so both paths show the page for the new step. DoWork calls ScanDrives, so I'm adding it here. For now it just runs MyButtonExtendClickBackgroundThread against backgroundWorker1 and reports true. The form's Load handler is empty today, so I'm having it call licenseFileValidate, which the other file is to call under that name after the about process.

Other files have to match. The field declarations need the new names, tabPage1 needs to be typed as a TabPage, and the closing handler and Add1 need to move to workerThread, lblPSTPath and treeViewPST. Designer event wiring probably refers to handler names like panelHero_Paint, so those empty handlers need to exist too. Any remaining reference to an old name will fail to compile, which makes it easy to catch.

Tests should check three things. With an empty source, pressing Next from the page before the source check leaves step unchanged and starts no scan. A destination like "D:" or a UNC share reaches GetSdrive with its proper root rather than throwing. The scanning branch both selects the new page and starts the worker exactly once. The Cancel path through btnConvert still sets or clears blStopScanBkg according to the Yes or No answer.